Importing RevocationValues that carry only CRLs or only OCSP responses fails after moving to BouncyCastle 1.9, because reading the missing part throws. Signatures with partial revocation data should load whatever values are present and skip the absent kind without error.

AssignRevocationValues currently calls GetCrlVals and GetOcspVals unconditionally and then relies on null checks to skip an absent list. Under BouncyCastle 1.9 those getters throw when the corresponding optional field is missing, so the null checks are never reached and a RevocationValues holding only one kind of data cannot be assigned. I can't just wrap the calls in try/catch, since that would hide genuinely malformed input. Instead I look at the underlying ASN.1 first: RevocationValues encodes as a sequence of explicitly tagged fields, with tag 0 for crlVals and tag 1 for ocspVals. I scan that sequence for the tag and call the getter only if it is present. Otherwise I use null, so the existing null-guarded loops still apply.

The scan casts each element to Asn1TaggedObject, which fits the structure. The otherRevVals field is probably tagged too, so it is simply ignored. Tests should cover CRL-only, OCSP-only, both, and neither, checking which collections fill and that nothing throws.